The mapping code in DomainToApciPlusProfile and nearby mappers uses cryptic local names such as p, src2, ap, da, dVal and execeptions. That makes the conversion logic hard to follow. Rename these locals to descriptive names without changing behaviour, so the mappers are easier to read and review.

In this method the code builds a ParameterPresentation from the caption, the description and dest.Id.Code, and stores it in a local called p. It then passes p into the Tea2PlusParameter constructor together with src.ValueRecord, src.ParameterPolicyFlags, src.IsControllable and src.AccessMode. The one-letter name hides what the argument is at the call site. That matters because the argument list also holds a null and a false whose meaning is already unclear. Calling the local presentation makes that slot self-explanatory. I keep it a local rather than inlining the constructor call, because inlining would make the already long argument list harder to scan.

This is a pure rename of a method-scoped variable. Nothing outside the method can depend on it, and the constructor arguments and their order stay the same. The same cleanup goes through the other mapper files at once: pattern variables in the filter switch, the bit-field wrapper variables, the address parameter, the extended data list, and the misspelled execeptions. No new tests are needed. The existing mapping tests should still pass, which confirms the output is unchanged.